Closing the stacked UI for a story or battle currently deactivates the whole view-stack module. As a result, a view opened during that time (the battle's or the story's) cannot show, and the return key stops reaching the module. The stack's views should be hidden and brought back when the UI reopens. Views opened in between should show normally, and the module should keep handling the return key.

Today SwitchUISytem sets the module's own gameObject active or inactive. Every view in the stack sits under that object, so turning it off hides everything, including whatever gets opened while it is off, such as a battle result. It also stops the module's own update, which is probably where the return key is read. So the switch itself is the cause.

Instead, I'll leave the module active and act on the views. On close I go through m_UIViewStack and deactivate only the views that are currently activeSelf, remembering them in a list. On open I reactivate exactly those and clear the list. That way a view that was already inactive before the close is not wrongly shown again, and views opened in between are left alone. I call RemoveDestroyed first and skip null entries when reopening, in case a remembered view was destroyed meanwhile.

A test should check three things: a view open before the close is hidden and then comes back, a view opened during the close is visible, and the return key still reaches the top view.